When a derived table declares its own column list, as in AS t(a, b), the collected column names for that alias also include the names from the inner SELECT. The list then holds more names than the table has, and some do not apply. Only the declared names should be reported when such a list exists.

In the derived table visit, DerivedTableCollector sets aliasAssociation.Columns from mDTable.Columns, adds the association to the results, and then loops over node.SelectElements. For scalar expressions and the other kinds, that loop probably appends more names to the same list. The comment says this on purpose: the list can hold both. But in SQL a derived table's column list renames its columns. Once AS t(a, b) is written, the inner names cannot be reached through t, so offering them is wrong.

The smallest fix is to skip the SELECT elements when mDTable.Columns is non-empty. I do that with a Where filter on the loop, so the loop body stays as it is. I also rewrite the comment to say the declared list wins and the SELECT is read only when there is none.

Tests should cover two cases. With AS t(a, b), only the quoted a and b should appear. With no column list, the SELECT's columns should still be collected as before.